Scene-setup code throughout the effect library sets fixed transform values through a property misspelled `Constans`. The typo reads as a mistake and trips up anyone writing new effects. The property should be spelled `Constant` everywhere it is used, with no change in behaviour.

This effect sets a fixed transform in two places. One is the root helper's scale, assigned through `root.Scale.Constans` at 0.1 on each axis. The other is the point light's position, assigned through `l.Position.Constans` at (0, 0, 10). The misspelling probably sits on the shared animated-vector type behind `Scale` and `Position`, so fixing it means renaming the member on that type. Every effect that assigns it then needs the same edit. The helper, light, pollen, tv, figure, screen, ring and emitter setups in the other effects all use it.

I'm doing a straight rename rather than keeping `Constans` as an alias. Leaving the old name in would keep the typo in circulation. Still to check: whether any other code, serialized scenes or reflection look the name up as a string, since those would not fail at compile time. The values themselves stay as they are. A check should confirm that the root scale and light position come out the same as before.